The end-to-end tests run the game on a fresh temporary device folder they never see. So a test cannot check what the game saved there. For example, it cannot confirm that switching the BGM off is stored in the player's preferences. Tests need to choose the device folder and read it afterwards.

Right now FromTheHomePage starts the Start program under dotnet. It sets UNITY_STANDIN_DATA to a temporary subdirectory that it creates inline and never hands back. The caller gets only the output, so anything the game persists there is out of reach. The BGM test has to rely on the printed toggle press rather than the saved value.

I'll move the body into a new method, FromTheHomePageOn, that takes the device folder as its first parameter and keeps the input as params. FromTheHomePage then calls it with a new temp directory, so existing tests keep their behaviour. I'd rather have a caller-supplied folder than return the folder alongside the output, which would change every call site. The BGM test creates its own folder and reads persistent/PlayerPrefs.txt. It should check for the "i" line with the Base64 of _bgmToggleView and of 0. The exact file layout probably needs a look on the game side.